The second-screen MCF manager never hears from the SDK when Bluetooth connectivity changes. It only listens for core errors and core status changes, so if Bluetooth drops or comes back, the app keeps acting on a stale idea of whether it can reach a device. Sends then fail with no clear cause. The manager should follow Bluetooth connectivity changes and respond to them. Alongside this, the message and failure-reason types should be organised more tidily.

When the manager constructs its McfSdk, it subscribes to CoreErrorOccurred and CoreStatusChanged, then takes the discovery, session and simple-message managers from the SDK. Nothing subscribes to BluetoothConnectivityStatusChanged, so the manager cannot know about a Bluetooth state change until some later operation fails. I plan to subscribe a handler, Sdk_BluetoothConnectivityStatusChanged, in the same place as the other two, so it is wired once per SDK instance. Hooking it there, and not polling before each send, follows the event pattern the class already uses. If the class ever unhooks the other two handlers, it should unhook this one too, and I need to check that. A test should raise the event with Bluetooth going down and coming back, and check that the manager's state follows it each time.

While I am in the file, I want to tidy it. The McfFailureReason enum (Unknown, InitializeFailed, BluetoothConnectionFailed) sits at the bottom of the manager file. I am moving it out of this file, probably into a file of its own, and it should keep its namespace so its callers still compile. Several usings look unused: the Discovery, Policy, Model and McfSdkLibFramework namespaces, Windows.UI.Core and the DeviceModel alias. I'll drop them and let the build confirm nothing depended on them. Related message files shed Windows.Data.Json, and the device wrapper needs an explicit cast to McfDeviceType, so those must compile together.